The arc and pie-label drawing code keeps the degree-to-radian factor Math.PI/180 in a variable named as if it were degrees per radian. The value is right but the name is backwards, which misleads anyone reading or changing the trigonometry. The name should match what the value is.

In the wedge-polygon routine, each arc point is placed at center plus cos and sin of the angle times radius. Angles are in degrees, so each one is multiplied by Math.PI/180.0 to get radians. That value is radians per degree, but the local variable holding it is called deg_per_rad. The pie chart's label placement code has the same misnamed variable. The math is correct. Still, the name invites someone to "fix" it by inverting the factor, or to doubt the code when checking it. So I only rename it to rad_per_deg at every use and leave the value and the expressions alone.

I could swap the variable for a call to a shared helper. But a local rename keeps this a pure readability change with no risk to behavior, and it fits the similar cleanup elsewhere, where colNum becomes rowCount. No new test is needed. Existing rendering checks should give identical points, for example angle 0 mapping to center.X + radius.